The collections activity screen has three problems. After a completed activity is shown, an open activity shown next on the same screen stays read-only: its body and its related documents cannot be edited. When sending an activity's e-mail fails, for example because the setup was saved before a default invoice report was required, the error is only traced. The user sees nothing, and a mail may already be queued for the mail processor without its attachments. A failed send should show the error and queue no mail. Separately, adding a promise for one document with none selected should create no promise, and this should be covered by a test.

In the activity graph's row handler, a completed activity sets CMActivities.AllowUpdate and RelatedDocsInvc.AllowUpdate to false and disables the body. Nothing turns these back on, so the cache-level flags stay off when the next, open activity is selected. The fix is an else branch that re-enables all three. I could reset the flags before the status check instead, but an explicit else next to the completed branch keeps both states visible in one place. In the existing completed-activity test I'll set Current to a fresh class 11 activity on the same graph. Then I'll assert that the body is enabled and that both caches allow updates.

The send paths set MPStatus to PreProcess before the first save, which happens before attachments are generated. Their catch block traces the exception and swallows it. So a failure in report generation leaves an already queued mail behind, and the caller never finds out. I'll let the first save create a draft. PreProcess will be set and updated only together with the file notes on the second save, and the catch will rethrow after tracing. Rethrowing rather than returning a flag matters for plan runs: the exception stops the run and rolls it back, and the plan-run tests cover that separately.

For the send test, I'll recreate an older setup. I'll clear DefaultInvoice, relax its persisting check so the save succeeds, then press Send. The test expects an exception whose message starts with "Unable to call", and the count of PreProcess mails stays at the 2 from the earlier sends. For promises, I'll press AddPromiseForOne on an activity with no documents and assert that Promises is empty. I still need to check that the graph handles a null current document without throwing.